Printing through the print-settings path breaks in three ways. When a field has a display format configured, it cannot hold its formatted text, because its column still takes the tag's native type. Asking for the result set more than once fails, because the cached tables already belong to an earlier set. And a property or organisation object with no right-of-use value or founding document throws a null reference instead of leaving the field empty. Printing should work in all three cases, with formatted values, repeated calls and missing optional values.

The column builder names each column "Field" plus NumPosition and always types it with GetTagType from the tag name and field type. When a field has both a FormatName and a FormatValue, FillDataTableOnTablePrintSettings probably writes a formatted value, likely a string, into that column. A string going into a typed column such as a date or number column would fail or be coerced. So when both format properties are non-empty I want the column typed as object, and the existing typing kept otherwise. I should check that nothing reading these tables later relies on the typed column for formatted fields.

The result-set builder lazily creates _DataTable1 through _DataTable3 and adds them straight to return_result. A DataTable can belong to only one DataSet, so a second call adds tables that are already owned and Tables.Add throws. Detaching them from the old set would change that earlier set behind the caller's back. I prefer to add the cached table itself when its DataSet is null, and a Copy() when it already belongs to a set. The first call keeps today's behaviour, and later calls get independent snapshots that do not share rows with the cache.

In the tag-value lookup, _ImuNeDvij.PravoIspolz and _ImuOrg.DocOsnovanie are dereferenced with ToString() without a null check. I want a null reference to give a null return_value, the same as the default branch leaves it, so the field prints empty. Tests should cover a formatted field producing an object column, two successive calls both succeeding with the second holding copies, and null PravoIspolz and DocOsnovanie returning null.